The arena tests already check a number of map pieces, such as the gridlock door, but several other hazards and gadgets have no coverage. These include breakable walls and floors, the vortex, crystals, water, fall holes and the abyss, the shark, meteor strikes, respawning onto an occupied drop zone, turnstiles, the magnet's core and reject zones, and master and slave switches with sided triggers. Any of these could break without a test failing. Each one should be exercised through real play in a built scene, with its visible effects asserted: sounds, destroyed objects, knockback, credit for hits, and timing.

The class already builds scenes on the fly with Host.Build, places objects with Obj and Box, and drives play through Shoot, DetonateAt, Fall and PassTurn. It then checks the logged output with Saw, Count and NoErrors. The gridlock door test at the end follows this pattern. I plan to add more tests in the same style, each placing the props it needs relative to the two players. Staying in the existing harness keeps the tests close to real play and avoids reaching into private state.

I want to group behaviours that happen along one path. A single ball can crack a wall, fly into a vortex that detonates it, and break the floor tile below. So one test shoots, waits for the Detonation sound, and then asserts the Crumble and BreakFloor sounds. It also checks that the wall and tile are gone, the hole is shown and the patch is hidden. The other player is then given a velocity along the line of crystal, water, fall hole and abyss, and the test checks for the crystal crack, the SlimeSplash clone, a corpse and the win banner. The shark shares that map. I set its randomTimeAdded to zero so its growl lands ten seconds after the build, and I assert a window of 10 to 10.1 seconds.

The meteor test has a timing risk. Hellfire keeps raining meteors, so I set hellfireAmount to 2, which should produce one meteor only. I still need to check that assumption against PowerUpPrime before relying on it. I step once and work out the landing point from the meteor's position plus its velocity divided by meteorSpeed. I then build a rock, a switch with a door, and a puck around that point. I move the opponent onto one side, wait for the meteor to disappear, and check for exactly one MeteorStrike sound. I also check that the player and the puck are pushed outward with lastHit and lastPlayerPush set to 99, and that the door reaches its target.

For respawn, I turn on lives and respawnRace, drop one player into the sea, and check that its spawn is free. After a round passes, I park the shooter next to that spawn and end its turn with a shot. When the dead player comes back, I expect it at the spawn point with a Dropzone clone present. The shooter should be knocked along +x, credited to the respawned player, and the TakeHit sound should play. For the turnstile, I place two PhysicsRotate bodies facing the shot, one with the blast behind it and one with the blast in front. Only the first should gain positive y spin, and the second must stay exactly still.

The magnet test adds a trigger core under the magnet's bomb package and a RejectPlayer box beside the shooter. The shooter should be pushed to negative x within a few steps. After the magnet is equipped, fired and detonated near the opponent, the opponent drifts into the field. The field must then go off in under a second, the TakeHit sound must play, the hit must be credited to the shooter, and the opponent must be thrown away from the shooter's side.

The switch test checks linkage and sidedness. Activating the slave directly must leave its door where it is. Activating the master from the left must move the door up and light the lamp through the plate, which is rotated to face +x. Automatic reset should then return the door home within a second. An activation from +x must leave the trigger inactive. Each test ends with NoErrors, so a behaviour that passes only by logging an error still fails.